In the fine matching AI unit's settings dialog, running optimization on the third tab should list the candidates the device reported, and pressing OK should keep them. Today a candidate can go missing from the result list, or be lost or changed when the settings are saved, especially when it is a very long parameter string. Users need the device's candidates shown and then stored unchanged, so a chosen optimization can be reviewed and applied later.

When optimization runs from the tsmExecuteOptimizationWindow menu item, the device's results come back through the unit's settingOptimization process file. That file gives settingOptimization.optimizationParameterList.number and one parameterN entry per candidate. The dialog should fill dgvOptimazeResultList in the result window that hangs off tsmConfirmOptimizationResultWindow. Then, on btnOK, it should write the list back into the unit's settings. My guess is that somewhere along that path the candidate is either not parsed into a row or is cut short or rebuilt when saved. A real candidate is a long colon-separated record, so any fixed-size buffer, field-count assumption or re-formatting step would damage it. I still need to trace the loading and saving code to find where this happens. I want the stored value to be the exact string the device gave, not one rebuilt from parsed fields, because rebuilding is where it drifts.

The test should feed one deliberately huge candidate, with thousands of repeated triplets and a trailing value, into the process file. It executes optimization and answers the confirmation prompt through the Application.Idle handler, which it then removes. It checks that exactly one row shows, and after OK it checks that number is "1" and that parameter0 equals the input byte for byte. That covers both the display and the round trip, including the long-string case.